When form data is saved, rows of repeated groups are not mapped to their group if the group's form_parameter rows name their parent by the parent's parameter_id instead of by the group's name ("group" or "form.group"). Their values never reach the group's table. Saving must also accept a parent given as a parameter_id, so forms whose parameters are stored that way save correctly.

Today the save reads element_id, column_name and parent straight from form_parameter for the form version. It builds obj_groups by treating parent as the group's name, either "group" or "form.group". When parent holds a parameter_id, that value matches no group element in the instance. Those columns then end up under a key that the repeated group's rows never look up. The workflow engine now saves form data through this class, probably with parameters stored in that form, so this matters now.

I would rather not add a second lookup pass in C#. Instead I resolve the parent in the query itself. I left join form_parameter to itself as parentparameter, on the same form_version_id and parameter_id = parent. Where the join hits, I return the parent's element_id, and where it misses I fall back to the raw parent with isnull. The existing grouping code then sees a group name in every case and needs no change. I qualify every column because both sides of the join share names. The class comment should list the third accepted form.

One edge case remains. A textual parent that happens to equal some parameter_id would be read as an id. A test should save an instance where one group's parent is a name and another group's parent is a parameter_id, and check that both groups' rows land in their tables.